The generated interop wrappers in SubtitlesPlayer no longer build. Every Awake, OnDestroy, OnEnable, OnDisable, Update, SetCurrentEntry and constructor wrapper passes its exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, but the binding used by the project now declares that parameter as `out`, so each call fails to compile. The same mismatch runs through other wrapper classes too, and the whole project has to compile against the current interop library. Behaviour must not change: native exceptions still have to come back through the slot and be rethrown as managed exceptions.

Each wrapper in SubtitlesPlayer follows the same pattern. It checks that the instance pointer is not null and declares a local IntPtr intPtr as default(IntPtr). For the parameterless methods it passes a null argument pointer; for SetCurrentEntry it passes a one-slot stackalloc holding the entry pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the receiver and the argument array, and last it passes intPtr by `ref`. After the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns any native exception into a managed one. The return value goes into intPtr2, which none of these void wrappers uses.

The build breaks because the current il2cpp_runtime_invoke declares its final parameter as `out`, and C# requires the argument modifier to match the parameter modifier exactly. Passing with `ref` is a compile error, so every one of these seven call sites fails. This is a caller-side mismatch and nothing is wrong at runtime. The native side writes the exception slot only when the native method throws; otherwise it stays at the zero it started with.

The fix is to change `ref intPtr` to `out intPtr` at each call site and keep everything else as it is. I could drop the `default(IntPtr)` initialiser, since an `out` argument doesn't need definite assignment, or declare the variable inline. Either would make these wrappers look different from the sibling classes getting the same fix, such as GrabberSimplePhysicsTriggers, SubtitleSyncTool and GreebleZone. Keeping the edit to the modifier keeps it uniform, and the leftover initialiser does no harm. I also won't add a helper that wraps invoke plus RaiseExceptionIfNecessary. That would touch far more code than the compile error needs.

There are a few edge cases to check. The compiler now treats intPtr as definitely assigned by the call, and the value is read only after the call, so nothing changes there. SetCurrentEntry still passes a zero pointer for a null currentEntry, and the receiver still goes through Il2CppObjectBaseToPtrNotNull. The comment about the exception landing in intPtr instead of being thrown stays accurate. The redundant standalone Il2CppObjectBaseToPtrNotNull(this) calls stay; they are outside this fix.

The same signature change hits every generated wrapper in the project, and the sibling files need identical edits. Some of those files also have `using` directives that no longer resolve or are unused, such as Il2CppInterop.Runtime.Runtime, and those should be dropped where they block the build. I haven't checked whether this file has such a directive, so its usings still need a look. I also need to search the whole codebase for any remaining `ref` at il2cpp_runtime_invoke call sites, because one missed site keeps the build failing.

A clean build is the main check. Beyond that, a test should confirm that calling one of these wrappers on a live instance doesn't throw, and that a native exception still comes back as a managed Il2CppException from RaiseExceptionIfNecessary. That shows the slot is still wired through correctly after the modifier change. A call with a null currentEntry to SetCurrentEntry is also worth covering, so the zero-pointer argument path keeps working.